Several cleaner behaviours are either wrong or not covered by tests. The line check should report an unknown stop code on the row before last, but known codes are compared against the wrong field, so unknown codes are not reported reliably. When the line check removes every row with a good GPS fix, the run should end as "no good GPS fix" rather than carrying on and reporting success. We also want tests that pin down GPS dates across midnight and the new year, and the fixer dialog's handling of a cleared and copied cell, so these paths stay correct.

In the line check, the stop-code test on the row before last compares field 0 only against "240". It compares "241", "242" and "255" against field 6. It also sits inside an inner block, so it runs only when that block is reached. A file ending in an unknown code such as "250" may therefore never produce the "There was an unknown stop code." message. I will move the check out of that block so it runs once per row, and compare field 0 against all four known codes. That field is also the one the message prints. Reading field 6 on a short end row also seems risky.

The second problem is in adding timestamps. It starts from getNextGpsLogLine(tempFile, 0, true). If the line check has thrown out every fix row, that call probably returns -1, and the loop would begin at -1 with nothing to anchor the timestamps to. I will stop there. Outside FULL_AUTOMATIC the user gets a message box. In all modes the cleaner logs a CLEANER - ADDING TIMESTAMPS line, sets cleanerResult to NO_GOOD_GPS_FIX and returns the file. Making this an exception would be the wrong fit. It is a property of the data, and a dedicated result tells callers what happened.

Setting that result is not enough on its own. CleanLogFile ends by turning any result other than EXCEPTION into SUCCESS, which would overwrite the new outcome. I will change it to promote only UNDEFINED. Any outcome recorded earlier in the run then survives. The summary comment on CleanLogFile needs one more clause to say that a line check leaving no good fix ends as NO_GOOD_GPS_FIX.

In the cleaner tests, I will rename the step-count test, because it now also puts "250" on the row before last. It will assert both the threshold warning for line 7 and "There was an unknown stop code. (250)". A new test corrupts the latitude in rows 5, 15 and 25 so that no fix survives, and expects NO_GOOD_GPS_FIX under FULL_AUTOMATIC.

The date handling across day boundaries has no coverage, so I want a test for it. The first case starts at 31 December 23:30 UTC, with local time two hours ahead, and moves the first fix 30 seconds early. The clock is then still in December at the 1 January fix. Rows 14 and 29 must come out as 2017,1,1,01:57:30 and 2017,1,1,02:28:00, and all 30 rows must remain. The second case puts a 23:58 fix in row 29 whose date lags the clock by a day. Rows 29 and 39 must read 2016,3,6,01:58:00 and 2016,3,6,02:18:00. If these fail, the date logic in the timestamp loop still needs a look.

Last, the fixer dialog test runs SEMI_AUTOMATIC with three broken leading rows. It clears row 4's middle cell with Delete and copies it with Ctrl+C. It then deletes row 3 and confirms. The test expects fixedFile[4] to be 2016,3,5,09:08:00,4. That value shows the row keeps what is left in it and no empty cell is pasted anywhere. Whether the dialog already behaves that way is something I still need to check.